The battle tests still use the old story-stage numbering: 10101, 10102 and 10103, which is chapter*10000 plus type and index. The stage data and StageManager now number story stages as 1xxxxx (100000 + chapter*100 + n), so these tests look up rows and scenes that no longer match. The tests should be brought onto the current ids. Coverage should also grow. A stage lost on its time limit should be checked, with the lose page's Again and Shop buttons. The bounty payout should be checked at a reward level other than the first play's.

Right now the battle tests read stage progress through Stage(id) on player_stage_level and assert on ids such as 10102. They also check SectionManager.Instance.CurLevelId against 10101. The command tests enter stage 3 and expect the scene "Stage_1_3". Under the new scheme StageManager's Mode no longer treats only ids below 100000 as story stages. Everything from 100000 up to the blacklist range counts as story, and stage n of chapter 1 is 100100 + n. So every literal id here has to move: 10102 becomes 100102, 10101 becomes 100101, and the comments should say the same. A stale comment about ids is worse than no comment.

The hold-breath and pause tests are a small decision. They used stage 3, which had a 120 s time task. Under the new main path, 100103 is one of the main-path stages, but I haven't confirmed its timing. Stage 1 (100101, a 30 s time task) is the one the other tests already rely on and that HWeapon knows. So I'll switch those tests to EnterStage(1) and expect "Stage_1_1" after a restart. Renumbering to another stage that only probably behaves the same would be guesswork.

The new coverage is the lose path through a time limit. Stage 100107 spawns nothing, so its three-kill win task can never finish. Its 10 s limit (LevelResult 18, TimLimit) should end the battle on LosePage with WhyLose set to "task006" and leave the stage's Status at 0. Entering costs one EP, which takes it from 30 to 29. Again should tear down the old page, so the captured LosePage reference compares equal to null afterwards. It should then start the same scene, "Stage_1_7", for another EP (28). After that second loss, Shop should land on the UI scene's StorePage, since the shipped player has 11080 and 11020 won. To reach this from BattleJobTests I need BattleCommandTests.EnterStage, so it becomes internal rather than being copied.

The bounty test only checked the first play's reward level. I'll sync player_module_status for type 2 to three plays already made, then enter. The start service should count the play as the fourth (Int1 4). The end service should then pay 100102's gold_base of 100, times RewardLevel 4's clearing of 3.0, plus the 100 award: 5000 + 300 + 100 = 5400. This catches a wrong level lookup that level 1's clearing would hide. The edge case is the daily cap: StaticValue 8 allows five plays, so three done leaves room, and the sync must happen before ClickRewardModel draws the tab.

Other tests change alongside: BattleTests sets sub-level 100101, and StageManager's comments and Mode follow the new ranges. The blacklist and target-range tests keep their own 2xxxxx/3xxxxx ids, so only their "open once stage ..." comments need updating to 100101. The skill-use test's stage reference becomes 100102 as well.

The tests should pin down the win record on 100102, the loss leaving it at 0, and the new time-limit loss with its reason text and EP counts. They should also cover Again restarting the same scene, Shop reaching StorePage, and the bounty's level-4 payout of exactly 5400 gold.